The CAM and property-visit tests build their own leads, borrowers and tasks at run time by copying a seed task and its lead into the shared fake backend. Those runtime rows change how many pending tasks, leads and rows other tests see, so counts elsewhere depend on which tests ran first or alongside. The saved-CAM-data test also has to drive a whole Kirana save before it can check anything. Each of these tests should instead open a fixed task from the seed data that is already in the state it needs, so the suite gives the same results in any order.

Today almost every test here starts with CamTask(segment), which takes a lock on S and clones task 9004, or 9005 for the property visit. It clones that task's lead with LoanSegmentId set to the requested segment, copies each leadCustomers row across to the new lead, and adds a new task with the next WorkflowDataId. SavedCamDataChoosesThePage goes further. It saves a Kirana CAM, then calls NewTaskFor to clone the task again for the same lead, and then edits the stored lead's LoanSegmentId to 2 before reopening.

The problem is that all of this writes to state the whole suite shares. Other tests count pending tasks by EntityType and TaskTypeId and compare those counts with "List (n rows)". A task added partway through the run can make those counts differ depending on order. The WorkflowDataId computed as max plus one can also collide with what another test expects. A read-only view of fixed seed rows avoids all of that.

So I will give each test its own seeded task and look it up with S.Find("tasks", id). The segment tests map to fixed tasks: KiranaCAM uses 9004, and Trading, Service, Manufacturing and Livestock use 9015 through 9018. The two failure-path tests get separate tasks, 9019 for Kirana and 9020 for Livestock. They used to share CamTask(1) and CamTask(5) with the happy paths, but they need to stay independent because a successful save probably completes its task. The property visit uses 9022. SavedCamDataChoosesThePage uses 9021, whose lead must already have CAM data saved and a Trading segment. Once nothing calls CamTask or NewTaskFor, I delete both helpers. I could keep CamTask and reset the store after each test, but that still lets parallel tests see each other's rows and hides what each test depends on.

The main work outside this file is the seed data. Tasks 9015 to 9022 and their leads and borrowers need to exist, with LoanSegmentId values that send Segment() to the right page. For 9021 the seed needs a camData row holding the values the test asserts. That means 6 employees, premises of 300, and bills that produce a "200.0" label, while the lead's segment still says Trading. The test comment will name Trading so the intent stays readable. Task 9020's lead must have no camData row, because that test asserts none exists after a failed save. Task 9022 has to appear under "Secured Loan Visit" with its WorkflowDataId. I still need to check whether that lead must be marked secured, since the old clone removed "Secured".

Because seeded tasks now add to the pending counts from the start, other tests' expectations move with them. The list test should assert that its count is not zero, so a tile that lists nothing cannot pass by matching zero rows. The FI test should open the Finance and CAM choices and find their workflows, 7018 and 7019, rather than only checking that the buttons exist. Those workflows probably have to be in the seed as well.

The tests should pin down that each segment opens the right page and saves with the right alert. Saved CAM data should beat the lead's segment when choosing the page and filling it. The Kirana and Livestock validations should reject a save without writing camData. No test should add rows that would shift counts anywhere else.